Sending a file whose size is an exact multiple of the configured part length announces one part too many, and the transfer goes wrong. Read-only or locked files cannot be sent at all. After an update, neighbouring deleted rows are not all cleared from the client data set. Saving a tree whose node ids repeat also fails. Uploads and data refreshes should work reliably in all these cases.

The part count is computed as length / FilePartLength + 1, both in InvokeFileSending and in the in-memory upload path. For 2000 bytes with a part length of 1000 that gives 3, so the first request announces three parts when only two exist. I am replacing it with a ceiling division wrapped in Math.Max(1, …). The wrapper keeps an empty file at one part, which is what the old formula gave it. InvokeFileSending also opens the file with FileMode.Open and the default access, which asks for write access. Reading is all it needs, so I am passing FileAccess.Read. That lets read-only files, and files another program holds open for reading, be sent.

In UpdateDataSet the loop walks each table forward and calls AcceptChanges on rows that are Deleted. AcceptChanges on a deleted row removes it from Rows, so the next row moves into index i and the loop steps past it. Two deleted rows side by side leave the second one behind. Walking backwards avoids the shift. In SaveTreeNode, ht.Add throws if the same id is saved twice, which probably happens when an id appears under more than one node. I am merging the states with a bitwise OR instead, so that no flag is lost. I still need to check that the callers read these as ints. The tests should cover a 2000-byte file at part length 1000: it must send exactly two requests and announce 2 in the first one. They should also check that two adjacent deleted rows both end up gone, leaving only the row with Id 3.